When a player has no collection rewards, the player data leaves the collection reward arrays null. The main menu code that counts pending collection rewards and checks for new items then throws a null reference exception, and the screen breaks. The menu should handle this case without crashing. New dinosaurs should still be counted and flagged, and the reward-related checks should simply count nothing.

In MainGUI, the code reads DApiReceiverData.playerData.collectionReward into hasRewardFlags and loops over hasRewardFlags.Length to count entries equal to 1. Further down, three blocks run only while isNew is still false. The first walks collectionRewardViewManages. The second walks collectionRewardViewNeedDragon and each entry's needDragon. The third works with masterCollectionRewards, dinosaurCollections and collectionRewardComp. When the player has no collection rewards, collectionReward comes back null, and the first loop throws at once. The related reward arrays are probably null in the same case, so any of those later blocks could throw as well.

I'm guarding all of them on the one signal I can rely on, hasRewardFlags being null. I'm not adding a null check to each individual array. When there are no rewards, the whole reward pathway is meaningless, and one condition keeps the intent clear. I'll put the check in the first loop's condition, so collectionRewardNum stays 0, and add && hasRewardFlags != null to each of the three if (!isNew) blocks. The new-dinosaur detection sits in a block before those, and I'm not touching it, so it still sets isNew on its own.

One case this does not cover is collectionReward being non-null while a sibling array such as collectionRewardViewManages is null. I'm assuming those arrays travel together. A test should load player data with null reward arrays and confirm that the menu update runs without an exception, that collectionRewardNum is 0, and that a new dinosaur still marks isNew.